The compass tuning class has small bits of redundant code that make it harder to read than it needs to be. The FTDI port lookup keeps a throwaway registry variable. The query methods GetBIN through GetNCD each store the command result in a local only to return it on the next line. The gyro reference-voltage table code keeps a second name for the room-temperature row index. I want this tidied so the intent reads directly, with no change in behaviour: the same registry path, the same commands and return values, and the same table updates.

Right now the FTDI enumeration sets a local `ourKey` to `Registry.LocalMachine` and then calls `OpenSubKey` on it with the FTDIBUS enum path. The local is never used again in the lines I'm touching. The nine query methods, GetBIN, GetBNR, GetCCD, GetHTM, GetHDT, GetHDG, GetXDR, GetRCD and GetNCD, all follow the same pattern. Each does its early-exit checks, returns `TUNE_THREAD_EXIT_ERROR` where needed, then assigns `NmeaObj.processCommand(eNmeaCmd.NMEA_QUERY_xxx, eTNT_ID.ID_DataNotKnown)` to `rs` and returns `rs`. In the gyro temperature table setup, `rowClose` is set to `AVgyroRoomTempRow` and used only in the bounds checks, while the assignments inside each branch already use `AVgyroRoomTempRow`.

Nothing is broken here. The cost is readability. Each of these locals is an extra name a reader has to trace to confirm it is just an alias. `rowClose` is the worst case. Its name suggests a "closest row" computed from the measured temperature, but it is simply the room-temperature row. Because the checks use it and the writes use `AVgyroRoomTempRow`, a reader could reasonably wonder whether they can differ. They cannot, since `rowClose` is assigned once and never reassigned between the assignment and the three `if` blocks.

The fix is to inline each alias. I'll call `OpenSubKey` straight on `Registry.LocalMachine`, return the `processCommand` result directly, and use `AVgyroRoomTempRow` in all six comparisons. I considered going the other way and renaming `rowClose` to something clearer, but two names for one index is exactly the confusion I want gone. I also considered folding the nine near-identical query methods into one helper that takes the command enum. That would be a larger structural change, and the callers probably depend on these named methods, so I'll leave the method set as it is and only simplify the bodies.

Edge cases are mostly about evaluation order and side effects. `Registry.LocalMachine` is a static read-only field, so reading it inline is the same as reading it into a local first. In the query methods, the `processCommand` arguments are unchanged and the early returns come before it, so control flow is identical. For the gyro table, the bounds are `AVgyroRoomTempRow - 1` and `AVgyroRoomTempRow + 1`, the same indices as before. The strict `>` and `<` comparisons stay as they are. I should not widen them or "fix" anything near them in this pass. Columns 0, 4 and 8 are read in the checks and columns 0/1, 4/5 and 8/9 are written, exactly as now.

Nothing else needs to change. These are local variables inside method bodies, so no signatures, fields or callers are affected. It would still be worth a quick search to confirm nothing else in the file refers to a `rowClose` or `ourKey` in a wider scope that I might be shadowing or confusing. I'd expect none, but I should check.

For tests, the aim is to pin down that behaviour is unchanged. Each Get method should return whatever `processCommand` returns for its own command, and still return the thread-exit error on the early path. The gyro table builder should write the measured temperature and value into the room-temperature row only when the reading lies strictly between the neighbouring rows' temperatures for each axis. At equality with either neighbour, the row should be left untouched. The FTDI lookup should behave the same whether or not the FTDIBUS key exists, and the null-key branch should still leave `FTDIinstalledList` empty.